The write-lock service for this device no longer matches the shared write-lock model it implements. The role names, the device's log-in response codes, the write-lock status values and the tuple element names in the role queries have all been renamed there. The interface now also asks for four things this service cannot do: run an action under a given role, change the current role's password, and read and set the device's auto-logout time. The service needs to build against the updated model and offer these features, like the GDC and Profibus services.

Today the service still uses the old vocabulary. When reading the current access role fails, it falls back to AccessRole.SoftwareOnly. LogIn looks for the AccessRole.ServiceMaster entry among the roles. It refuses a SoftwareOnly log-in while that role's password is disabled. It chooses the log-out path for ServiceMaster with a disabled password, or for any role that is not password protected. The handling of the log-in response maps GALRADEXWriteLockStatus.Succeeded and WrongPassword onto WriteLockStatus. The shared model now calls these AccessRole.User, AccessRole.Operator, GALRADEXWriteLockStatus.Success, GALRADEXWriteLockStatus.InvalidPassword and WriteLockStatus.InvalidPassword. I will rename each use directly and not add a translation layer. The Profibus and GDC services are moving the same way, onto the new WriteLock namespaces and names like PasswordType.Int, so a local shim would only hide the mismatch. The control flow in LogIn stays exactly as it is. Only the enum members it tests against change.

The tuple element names have to change too. An implicit implementation must use exactly the tuple element names the interface declares, or it fails to build. GetAccessRoles becomes (Result, Roles). GetCurrentAccessRole and LogIn become (Result, Role), in line with the (Result, Roles) the Profibus service now uses for GetAccessRoles. GetCurrentAccessRoleInfo apparently declares lowercase (result, accessRoleResult) in the interface. I will copy that casing exactly, but I still need to check the interface declaration before settling on it. Callers that read the old OperationResult or AccessRoleDetails names will break and need a sweep across the project.

ExecuteAsRole logs in with the given role and password. If that fails, it returns the log-in result and role unchanged and never calls the callback. Otherwise it awaits the callback and then returns a fresh GetCurrentAccessRole, so the caller sees the role the device holds afterwards. I am not restoring the earlier role here, because the contract returns the role after the action, not before it. An exception thrown by the callback simply propagates, and the device stays in the role it was logged into.

ChangePassword first reads the current role and returns early if that fails. When ValidateOldPasswordWhenChanging is set, it proves the old password by calling LogIn with the current role. Then it calls SetPassword for that role with the new password. I need to confirm that ValidateOldPasswordWhenChanging and SetPassword exist with these signatures. I also need to check whether a successful GetCurrentAccessRole can still give a null role, since ChangePassword dereferences it.

The auto-logout methods depend on Contract.AutoLogoutSeconds, which may be null on devices that lack the parameter. In that case the getter returns a NotSupported failure together with DefaultAutoLogoutSeconds, or 0 if that is also null, and the setter returns NotSupported. Otherwise the getter reads the parameter with _deviceCommunication.ReadAsync, the same way the post-login AccessRoleStatus refresh does, and returns the value whatever the read status was. Callers must check the result before trusting the number. The setter casts the double timeout to int, which drops any fractional part, and writes it with WriteAsync. OperationResult.Failure probably comes from Comunication.Utils, so I will add that using.

Tests should check the following. A failed role read yields AccessRole.User. A User log-in is refused while the Operator password is disabled. Operator with a disabled password, or any role that is not password protected, takes the log-out path. Success triggers the re-read, and InvalidPassword maps to a Failure with WriteLockStatus.InvalidPassword. ExecuteAsRole skips the callback after a failed log-in. ChangePassword calls LogIn only when validation is enabled. A missing auto-logout parameter gives NotSupported with the default value, and a fractional timeout is truncated before the write.